A test that checks invoice filtering and the per-investment item limit on an invoice is unreliable and too weak. It assumes the filtered invoice list comes back in a fixed row order, so it can fail when the rows are ordered differently. It also never checks which message the user sees when trying to add an item over the limit. The test should accept any row order while still requiring exactly invoices B, C and D, and it should confirm that the user sees the expected limit message.

After filtering, the test reads `SubItems[1]` of rows 0, 1 and 2 of `lvFaktury` by position and then checks that there are three rows. That ties the test to whatever order the list happens to show. Nothing in the test fixes that order, so I don't want to depend on it. I'll collect the number column from every row, sort it, and compare it with B, C, D. This also covers the count, because any extra or missing row breaks the equality, so the separate count assertion can go.

The limit section wraps the whole `FDodajFakture` dialog in an outer `Pomoc.Odpowiadaj` whose handler is `Pomoc.OK`. Inside it, a second `Odpowiadaj` handler presses OK on any form that is not `FDodajFakture`. So the limit message box is probably dismissed by the inner handler. The outer `komunikaty` is then likely not capturing it, and it is never asserted. The test only proves that the item count stays at 10, not that the user was told why.

I'll create the dialog up front and drive it with a single `Odpowiadaj`. Only the `btnDod` click gets wrapped in its own `Odpowiadaj` with `Pomoc.OK`, so any message boxes from that click are captured. Those messages go into a list, and after that the handler clicks `btnZapisz`. Then I'll assert that the list is exactly one message, `Utils.GetFormResource("SHAREWARE_FAKTURY_LIMIT")`. A duplicate or unrelated message would then fail the test. The existing check that `FakturyPoz` still holds 10 rows for `fd.ID` stays as it is.